The settings tests pin behaviour the app does not depend on. They check whether a serialized settings document mentions IsInitializing, cover unusual download-directory values such as blank, forward-slash and drive-letter-only roots, and exercise the app-password helper in detail. This makes the suite brittle against unrelated changes in shared code. I want the settings tests narrowed to the save/load and download-directory behaviour the app actually uses.

Today the settings round-trip test saves the settings to XML and asserts several things. The password text and the quoted "install" value must not appear in it. Neither may the word IsInitializing, which is an internal initialization flag and not a settings property. The DownloadDirectory theory checks that null, " ", "/", "\\", "C:\\", "d:/" and a bare folder name fall back to the default, while "C:" and "D:\\Downloads" do not. A separate fact tests AppPasswordSetting's Encrypt and Decrypt round trip, how SecurePassword follows Password, and that garbage input throws.

I drop the IsInitializing check, because it ties these tests to how the notify base class serializes and not to settings. I drop the edge-case roots whose outcome the app does not rely on. I keep null, "\\", "C:\\", the bare name and a real folder, so the fallback for real roots and the pass-through for a normal path stay covered. I remove the password test too. What the settings tests must still pin down is narrow: the password and install value stay out of the saved XML, a reload restores the expected values, and real roots fall back while normal paths do not. After the edit I probably need to check that unused usings, such as System for Convert and Exception, can go.